The card advance level-up panel checks stone, material and money against the raw table costs. The intended costs are scaled by the card's star factor (card_adv_factor). Because of this, the panel's gate can disagree with the player-side eligibility check and with what is actually charged. The panel should enforce the star-scaled stone, material and money costs. Advance and awake money costs should scale the same way stone and material already do.

Right now the level-up handler compares selectCard.StoneNum(), the count of item 30003, and Player.Instance.MONEY directly against data.stoneNum, data.stuffNum and data.money. Player.IsCardCouldAdvLevelUp, by contrast, already multiplies the stone and material costs by the star factor. I'm also making it scale money, and the awake check gets the same treatment. If the panel keeps the unscaled numbers, a card can show as upgradable and then be refused, or the reverse. I'll look up the card_adv_factor entry whose star equals selectCard.STAR and apply it to all three comparisons. I'll truncate with (int) casts so the rounding matches the Player checks exactly.

Find returns null when no entry matches the card's star, so a missing config row would throw here. The Player method probably assumes the same thing, but that is worth a look. The notices and the get-way panel IDs stay as they are. I still need to confirm that whatever does the actual deduction charges the same scaled amounts. Tests should cover a factor other than 1 and check each resource right at its scaled threshold: one short should be rejected, an exact match should pass.